When a child record is deleted from an employee, the local variable holding the record is named `diteZaBrisanje`, a misspelling of the Croatian "dijete" used everywhere else in this block. The name should be spelled consistently so the code reads cleanly and is easy to search.

In the delete-child branch I open a `ZalnotecDataContext` and look up the `KadDjelatnikDijete` row whose `Id` matches `dijete.Id`. I hold it in `diteZaBrisanje`. If it is not null, I remove it, call `SaveChanges`, and write an info log under `KADROVSKA_EVIDENCIJA`. The name is a typo. The surrounding code uses `dijete`, and so does the log text "Izbrisano dijete". Searching for the word misses this variable.

The fix is a pure rename to `dijeteZaBrisanje`. It touches the declaration, the null check, the `Remove` call, and the interpolated log message. The variable is local to this `using` block, so nothing outside it is affected and behaviour stays exactly the same: the same query, the same null guard, the same log text. I'm not changing `FirstOrDefault` or the `Where` chain, because that would be a separate cleanup. No new test is needed beyond confirming that the build succeeds and that deleting a child still removes the row and logs its ID.